The component name is held in a field called `z`. That name says nothing about what it holds, so the Write/Read code and the `ComponentName` accessors across the graphics components are hard to follow. The field should get a descriptive name everywhere it is used. Saved form files and behaviour should stay exactly as they are.

Right now this component's Write stores `z` under the "Name" key, and Read loads it back from the same key. The sibling components do the same thing with `z`, either in their Write/Read or in their `ComponentName` getter and setter. The button also uses it in its constructors and when it builds the "Clear" button name. The name `z` hides that this is the component's name. One comment in the image component even has to explain that `ComponentName` reads and writes `z`. I'll rename it to `componentName`. The field is probably declared in a shared base class, so that declaration and every subclass have to change together. Otherwise the build breaks. Some other file may also still use the old name, which needs a look.

The file format must not move. The "Name" key stays, and so does its position between "Location" and the text fields. The comments say the keys and their order must match Read exactly. That stale image comment should also be updated to name the new field. A test should write a component and read it back, then check that `ComponentName` survives. It should also read an existing saved file and check that the name loads unchanged.